The main window of the ACE client interface gives too little room to its tabs. Their content area is 620 pixels tall. The log panel under it takes 160 pixels, so tab pages with many controls feel cramped or get cut off. The log only needs to show a handful of recent lines, so it can give up some height. I want the tab area noticeably taller and the log strip a bit shorter, with the whole window grown to match. The log list and its "Clear log" button should still fill the log panel exactly, and nothing should overlap.

Right now the form's client area is 1080 by 780. The tabControl sits at the top at 1080 by 620. Below it, panelLog is docked to the bottom at y 620 and is 160 tall. Inside that panel, listBoxLog is 980 by 160 and buttonClearLog is docked to the right, 100 by 160. The numbers add up: 620 plus 160 makes 780. The tab pages are probably too crowded in 620 pixels of height, and the log has more height than it needs.

I want the tab control at 700 tall and the log at 140. Growing the tab area by 80 while shrinking the log by 20 means the client size must grow by 60, from 780 to 840. I could instead take all the extra space from the log and keep the window at 780. That would leave the log at only 80 pixels, which is too few lines to read. Growing the window a little is the better trade.

The designer values have to stay consistent with each other. panelLog's Location moves to y 700 so it starts where the taller tab control ends. listBoxLog and buttonClearLog both change to height 140 to match the panel. Docking would probably fix these at runtime anyway, but mismatched designer values are confusing and can show up wrong in the designer. The widths of 1080, 980 and 100 do not change. The tab pages may hold anchored or docked controls that pick up the extra height, and I still need to check the individual pages for anything laid out by absolute position that should now use the new space.

One concern is small screens. 840 pixels of client area plus the title bar is still under a 900-pixel-tall display, but it does not fit on 768-pixel laptops. AutoScaleMode is Font, so DPI scaling will grow these numbers further. Checking this is a visual job: open the form at 100% and at a higher scale factor. Then confirm three things: the log panel sits flush under the tabs, the Clear log button fills the panel's height, and no tab page clips its controls.